The interop layer is cluttered with casts that convert values to the type they already have, such as pointer casts in the UTF-8 string readers and address casts on ulong values. One override also uses "GC" where sibling methods use "Gc". This noise trips analyzer warnings and hides intent. Remove it without changing behaviour.

The three ReadUTF8 overloads wrap `ptr` in a cast to IntPtr before calling ToPointer. `ptr` is a VOID_PTR, which is probably just an alias for IntPtr, so the cast does nothing and `ptr.ToPointer()` can be used directly. If VOID_PTR turns out to be a distinct type, this does not compile, so I check the alias first. The byte length, the `(int)(UInt64)` conversion of SizeT, and the scan for the null terminator all stay as they are. Elsewhere, the `(System.UInt64)` casts on parameters that are already ulong are the same kind of noise.

I rename GCReadPortStringOnModule to GcReadPortStringOnModule to match GcWritePortOnModule and GcReadPortOnModule. It is an override, so the abstract declaration, every module override and every call site have to change together, or the build breaks. None of this should change runtime behaviour. A test should confirm that reading null-terminated strings, and strings of an explicit length, returns the same text as before, including multibyte UTF-8, and that port-string reads still dispatch to the right module.